The Admin Report page can search a process's records and open a report, but it cannot send SMS. Administrators want to pick an SMS template, run the same master-field, campaign and file filters, and have each matching record get the template with its field placeholders filled in. The message should go through the process's gateway account. Every attempt needs to be logged, so there is a record of who sent what to which number and whether the gateway accepted it.

The shared helper class, awkwardly named FunciotnClass, already holds database helpers such as ExecuteCommand and StringToInt and fills list controls. It has nothing for talking to an SMS gateway or writing an SMS log. The page-side send loop will call into it once per record, so I want two small primitives here. One posts auth, to and text as form values to the gateway whose URL comes from web.config under SMSGatewayUrl and returns the gateway's reply body. The other inserts a row into SMS_Log with GETDATE(), phone, message, status, user name, pid and campaign. Keeping the URL in configuration rather than in code lets tests point at a local stub gateway. I use WebClient.UploadValues because it is the simplest form post available in this framework. I catch only WebException and return its message, so one unreachable gateway shows up as a logged status instead of breaking the whole send loop. Other exceptions still propagate, and that is deliberate.

SMS_Log has a Campaign_Id column. Callers outside a campaign get a shorter overload that passes 0, and pid is a string on the page side, so it goes through StringToInt. The caller decides what counts as success from the returned text. A test should check that exactly the filtered records reach the gateway with placeholders substituted. It should also check the sent count message, and that the log rows carry the status text, the message, the user and the pid. A refused account should lead to nothing being reported as sent.